The HUD's pause button doesn't really pause the game. Time keeps running, the gameplay state never shows a pause, and there's no way to resume with the touch controls back. Pausing should freeze the game and record the state it interrupted. Resuming should return exactly to that state.

GameManager already handles cinematics and interactions this way. Each one remembers the gameplay state it interrupts (stateBeforeCinematic, stateBeforeInteraction), and its stop method goes back to that state only if the current state is still its own. Pause has no such pair. I'll add a stateBeforePause field with StartPause and StopPause, following the same pattern. I won't hard-code a return to RUNNING, because a pause can interrupt an interaction or a cinematic, and resuming has to land back there.

The edge case is a repeated pause. StartPause must not overwrite the saved state when the game is already in PAUSE, or resuming would just return to PAUSE. StopPause does nothing unless the state is PAUSE.

PauseManager becomes a MonoBehaviour that calls these methods. It also saves and restores Time.timeScale, guarded the same way. HudManager gains a way to show the input canvas again.

A test should cover two things: pausing holds PAUSE with time frozen, and resuming restores RUNNING, a time scale of 1, and a player who can walk again.